The form tests miss two behaviours. The build test never checks that a project's library directories reach the compiler, which reads them from the VM's LIB variable. The menu test only checks that the window has some icon, so it still passes when the default Windows Forms icon shows instead of our application icon. Both checks should be strict.

BuildPrintsItsMessagesInOutputAndWritesTheModule opens a project file with OutDir, DestFile, BuildModule and ShowCode. It checks the output text, the debug listing, the written module and that NeedsBuild is cleared. Nothing covers LibDirs. I'll add LibDirs=/lib to the project text. After BuildProject I'll assert that bp2builder.InterOp.Bp2VM.getEnv("LIB") returns "/lib", because LIB is what the compiler sees. The build path probably sets this already. If getEnv comes back null or stale, the IDE side needs fixing too. The value is global VM state and could leak between tests, so this assertion should stay in the test that sets it.

The menu test checks the icon only with Assert.NotNull(form.Icon). A form always has an icon, even the stock one, so that check proves nothing. Comparing Icon objects directly would not work, because reference equality fails between instances. I'll compare one pixel at (8, 8) of form.Icon.ToBitmap() against Properties.Resources.AppIcon.ToBitmap(). That is cheap and tells our icon apart from the default, as long as the two icons differ at that point. I still need to confirm they do.